When no cluster location is passed in, the managed database configuration always points at the local managed Postgres server. There is no way to point it at a different cluster through configuration. A configured "ManagedPostgres" connection string should be used when present, and the managed server should stay the fallback otherwise.

Today, after the early return for a profile with an explicit database connection string, the code builds the cluster connection from managedDbClusterLocation if a caller supplies one. Otherwise it builds a localhost builder on MANAGED_PORT with DatabaseConstants credentials. Callers that pass null therefore always get the local managed server. I want a configured connection string named "ManagedPostgres" to fill that gap. The simplest way is to coalesce the parameter with ConfigUtils.GetDbConfig("ManagedPostgres") before the existing ternary. That leaves the branch logic and the localhost fallback untouched, and I don't have to add another branch that duplicates the builder construction.

Precedence has to stay clear. An explicit argument wins, then the config entry, then localhost. I assume GetDbConfig returns null when the entry is missing, so the fallback still applies, but that needs a look. A test should cover all three cases.

Separately, the migration-script path should call connectionHelper.Release() after generating the schema update script, so the connection isn't held.